The resource balancing blockage form's event handler never runs for that form. It is registered under one form type and filters on a different one, DORBEFEN_ResourceProp. It should react to item events from the blockage form itself, using the form type that form actually carries.

Today the handler is registered through EnableEvent with "DORBEFEN_RSCBLCBLOCK". HandleEvent then accepts an event only when itemEvent.FormTypeEx equals "DORBEFEN_ResourceProp". Its comment even admits the mismatch. So the registration points at one form type and the filter at another. That type is probably the resource properties form, so events from the blockage form are either filtered out or fired on the wrong form. The registered string also differs in casing from the type I expect the form's XML to declare, "DORBEFEN_RscBlcBlock". Form type comparison is probably case-sensitive, so that spelling is the one to use in both places.

I could keep ResourceProp and register for that instead. But the class lives in the ResourceBalancingBlockageForm namespace, so it belongs to the blockage form. I'll give the attribute and the check the same literal. A shared constant would be tidier, but the fix here is about agreeing on one string. A test should confirm HandleEvent returns true for "DORBEFEN_RscBlcBlock" and false for "DORBEFEN_ResourceProp" and the upper-case variant. The form's XML still needs a check to confirm the exact type string.